When several tasks finish writing their data tables simultaneously, each one reads its writer from `syncCacheTable` and removes its entry, all without coordination. A plain Dictionary can corrupt under concurrent lookups and removals. Concurrent table completions should access the shared cache reliably without corrupting it.

Right now, once a table is done, each task calls UpdateMessage, indexes `this.syncCacheTable[dataTableName]` to get its FileDataWriter, and flushes and closes it. It then adds `writer.RecordCount` to `totalRecordCount` with Interlocked.Add, bulk-copies the file and calls `Remove(dataTableName)`. The comment there already admits that several tasks remove from a plain Dictionary at once. A Dictionary is not thread-safe when a mutation overlaps another operation, so a Remove running alongside another task's lookup or Remove can corrupt its internal state.

The smallest fix is to lock on `syncCacheTable` around the indexer read and again around the Remove. The flush, close and bulk copy stay outside the lock so the slow I/O still runs in parallel. Converting to a ConcurrentDictionary would mean changing the field's type and every other use of it. Those uses probably include the code that adds writers, so that needs a look: any Add that can run during this phase must take the same lock. Otherwise the fix is incomplete.

A test should run many tables finishing concurrently. It should confirm that the total record count is correct and that the cache ends up empty with no exceptions.